Opening a note from a push notification is fragile. A note whose gallery images lack some size paths fails instead of showing its detail screen and gallery. A push for a note that doesn't exist should leave the user on the main screen. On the forgot-password screen, correcting an email that was typed wrong should clear the "Email inválido" tooltip.

The ImageSizesModel getters call Contains on each backing field unconditionally. A gallery entry with a missing size therefore throws as soon as that size is read, so a note such as 33 cannot show its detail. I am guarding each getter with a null check that simply returns null. I prefer that to filtering sizes in the adapter, because every caller gets the protection.

The gallery fragment is private and keeps the Context and URL in fields, which the system cannot restore when it recreates the fragment. So I am making it public, giving it a parameterless constructor, passing the URL through Arguments and loading with Glide.With(this). On forgot password, the tooltip list probably keeps the old entry, so I remove it before re-adding. I am also moving ForgotPassword onto Task.Run so the UI thread doesn't block.

The tests should pin three things. A push for note 999 stays on MainActivity. Note 33 shows "Aviso a nuestros lectores" with its /news/33/5.jpg image. Typing an invalid email and then a valid one leaves no tooltip. I still need to check how an unknown note id is handled on the push path.